The graph-to-tree conversion conditions build their arborescence-root and vertex-set-equivalence checks by passing the graph or its vertices into helper calls. Those checks should read as operations on the graph and its vertex set, usable from any condition, while conversion results stay unchanged.

Right now this condition class checks `result` first. When that holds, it also requires `IsArborescenceRootOfGraph(graph)` to accept the vertex, and for trees it requires `IsEquivalentToVertexSet(graph.Vertices)` to accept the tree, so unreachable vertices fail the conversion. Another condition class repeats the same vertex-set call. These helpers are called as free-standing functions, probably inherited or statically imported, which ties them to where they are defined. I want them as extension methods on the graph and on the vertex collection. Then the call sites become `graph.IsArborescenceRootOfGraph()` and `graph.Vertices.IsEquivalentToVertexSet()`, and any condition can use them.

The semantics must not move. The short-circuit ternaries stay as they are, and only the way the predicate is obtained changes. The helper definitions have to be converted in their declaring file, and every other caller has to be updated too, which still needs a search. Tests should check that a vertex that is not an arborescence root is rejected, and that a tree missing unreachable graph vertices fails the conversion, the same as before.